The code that simulates the police bus driving into a trigger or crashing into an obstacle is written twice: once in the console program's "enter" and "hit" commands and once in the game test helpers. Both should deliver these physics events the same way from one place, so the two cannot drift apart.

Right now the console program's "enter" and "hit" cases each find the target with Active, then send "OnTriggerEnter" with the target's Collider, or "OnCollisionEnter" with a new Collision, to the police_bus. The Game helpers send the same messages through their own Bus reference. I want one definition of each contact in Scenes, next to the scene setup. There Enter sends the trigger's Collider and Hit wraps the obstacle in a Collision, and both look up "police_bus" by name. Game.Enter and Game.Hit then call these instead of building the messages themselves.

In Program I am folding the two copies of the null checks into one Deliver helper that takes a contact action. Today a missing bus is skipped through the null-conditional. Scenes uses GameObject.Find directly, so Deliver checks Active("police_bus") before calling the action. That check goes through Active, so it probably also prints "no active object named police_bus" when the bus is absent. A missing checkpoint or obstacle still prints that message and sends nothing. Tests should pin down that "enter" and "hit" still reach the bus with the same Collider or Collision as before, and that an unknown target or a missing bus sends no message.